Two names in this code are hard to read. The update check keeps the lines it downloads from the server in a variable called fvnos1, and the small generic class that holds a subject part's start question number, question count and description is called ac. Neither name says what it holds. Rename both to names that describe their contents, with no change in behaviour, so the update and subject-part logic is easier to follow.

In the update check, the text fetched from ServerUrl plus "/" plus ver_no plus "1.txt" is split on newlines into fvnos1. Each entry is then split on tabs and parsed into a date for the list of key and date pairs. I'll call it updateLines, because it is just the lines of the update listing. The only other use in this method is the foreach, so it changes there too. The other rename is the class ac<T1, T2, T3>, whose fields are start, count and desc. In the part-building query it is filled from SubjectNode's StartQuestionNo, the parsed NoOfQuestion and Descr. SubjectPart names what it actually models.

I'll keep the class generic and keep its field names as they are. The query still orders by r.start, and other code probably reads count and desc, so renaming fields would widen the change for no real gain. I'll rename the class and its constructor together in their own file and update the construction site here. Any other place that refers to ac still needs a search, since the build breaks if one is missed. There is nothing new to test beyond the code compiling and existing behaviour staying the same: the update date parsing still gives the same list, and the subject parts keep the same order and question numbering.